Two problems in the audio analyzer. When a second song is analyzed on the same analyzer, isReady stays true from the first run, so callers treat stale data as ready. Also, loading a cached .anal file leaves the file open, which blocks later writes or deletes. Both should be fixed.

In AudioAnalyzer, Analyze resets _fileName, _threshold and isRunning, and clears beatIndices, but it never resets isReady. On a second call, anything polling isReady sees true from the previous song before the new analysis has run. The cached-analysis path opens a FileStream with FileMode.Open, wraps it in a BinaryReader and calls ProcessAnalysisFile. It never closes the reader, so the handle stays open until the garbage collector frees it. The fix is to set isReady = false at the start of Analyze and to call reader.Close() after processing. I am keeping it that small rather than reworking the stream handling.

The tests should pin both behaviours down. In the plugin test, a second Analyze on "next.wav" should first report not ready, then become ready within the timeout with 862 as lengthInBuffers. After analysis is loaded from an existing .anal file, opening that file with FileShare.None must succeed, which shows no handle is left open.